When a remittance response is built as a KITH discharge summary, the XML does not reliably carry everything the response holds. The requesting doctor named on the original message's recipient (for example "Ola Lege" at an institution) should appear as a person inside the institution under the report's Requester. Event-level data should also be kept. That includes the CAVE text, related service providers and comments. Receiving systems depend on these to route the summary and show allergy warnings, so the generated XML needs to include them. A test should confirm this end to end.

Right now the `Event` class in the message tools implements only `IEventCollectionParent` and `IReportedEventParent`, and `Inst` implements only `IAdditionalIdCollectionParent` and `IDeptCollectionParent`. The discharge-summary builder (the `EpikriseHandler` targets such as `AddRelServProviderTarget`, `AddCommentTarget` and `AddHCPersonTarget`) probably needs the current top object to be a parent of the right kind. When an event or institution is on top, there is no collection to add to, so related service providers, comments and the institution's health-care person are probably dropped or never attached. That is how a requester ends up without the person's name.

My plan is to give `Event` a `RelServProvider` collection and a `Comment` collection, and to give `Inst` an `HCPerson` collection. Each follows the pattern the class already uses: a public double-underscore field with a qualified `XmlElement`, an `XmlIgnore` property, and a lazily created enumerator that returns null when the collection is null. I could attach the person through `Dept` instead, but the handler puts the person on the institution, so the model should match that. A null collection is simply left out of the output, so existing messages without these parts should serialize as before. XmlSerializer writes elements in declaration order, so I still need to check that placing the new fields ahead of `ServType` fits the schema's sequence.

The test builds a `RemittanceResponse` with empty diagnosis, medication, copy-recipient and attachment collections and one original recipient. It calls `ToKITHXml`, parses the result, and checks that the message type comes back as `RemittanceResponse`. It also checks three values: the ServReq `Id` is "42", the CAVE text lands in `Event/InfItem/Observation/Description`, and `Requester` holds exactly one `HCPerson` named "Ola Lege". `Single()` needs `System.Linq`.